The colour-space conversion classes use vague, inconsistent names for the spaces and functions they wrap. The ICC-based, Separation and Indexed conversions each expose an `Inner()` accessor. The Pattern conversion also has an `Inner()`. Separation calls its tint function `Domain()`, and DeviceN calls its tint function `GetUnit()`. None of these names matches what the object actually is: an alternate space, a base space, an underlying space or a tint transform. Callers therefore have to guess the meaning. Each accessor and its backing field should be named for the role it plays, consistently across all conversions, so the colour code reads correctly.

In the ICC-based conversion, the `inner` field holds one of two things. If `colorSpace.Alternate` is present, it holds the space built from it. Otherwise it holds a fixed device space chosen by `ComponentCount`: gray for 1, RGB for 3 and CMYK for 4, and any other count throws. The field is exposed through `Inner()` and set through a private `SetInner`. The summary comment and the inline comment also say "inner space". Conceptually this is exactly the ICC alternate, and the IccBased output code already stores the result in a local called `alternate`. So "inner" only hides the meaning.

I'm renaming the field, setter and accessor to `alternate`, `SetAlternate` and `GetAlternate`, and updating both comments to match. DeviceN already uses `GetAlternate`/`SetAlternate`, so copying that form is more consistent than inventing something like `AlternateSpace()`. One catch is that the constructor already declares a local `ColorSpaceObject alternate`, which would shadow the new field. Besides the null check, the only use of that local passes it to `FromSource` and then into `SetAlternate`, and everything else goes through the setter. So the behaviour stays the same, but I need to check that the compiler accepts the shadowing and that no bare `alternate` in the constructor now reads the wrong symbol.

The same rename applies to the sibling classes, each named for its own role. Separation gets `GetAlternate` plus `GetTintTransform` in place of `Domain`. Indexed gets `GetBaseSpace`. Pattern gets `GetUnderlyingSpace`. DeviceN gets `GetTintTransform` in place of `GetUnit`. Every caller must move with them, including the Separation, IccBased and DeviceN output-value code and the renderer's check for a null pattern underlying space. Since this is purely a rename, the existing conversion tests should still pass unchanged. A targeted test should confirm two things: that `GetAlternate` returns the declared alternate when one exists, and that it returns the gray, RGB or CMYK fallback for counts 1, 3 and 4.